The web service data types have picked up members that the agreed service contract does not define. These are the patient's newest study date and deleted flag, the image's deleted flag, the hospital address, and the worklist temp flag. The patient read also runs an extra per-patient subquery on every search just to fill one of them. Clients built against the contract do not expect these members, and the comments overstate what the stored image path looks like. Please bring the patient, image, hospital and worklist records back to the contract's shape. Date-filtered patient searches must keep working as they do now.

Today PatientColumns selects p.is_deleted and a correlated subquery that takes MAX(s.study_date) over non-deleted studies as last_study_date. The patient reader maps these to IsDeleted and to a nullable LastStudyDate, turning DateTime.MinValue into null. Neither member belongs in the PatientInformation contract. The date filtering for searches does not depend on them, because it uses LastDateSql, which falls back to registration_date through COALESCE. I am keeping that expression untouched, so a patient search with a study-date range still finds the same rows. The patient query just stops selecting the extra columns, and the reader stops filling the fields. The image side matches: InstanceColumns drops i.is_deleted and its reader no longer sets IsDeleted. The worklist and hospital code also stop reading is_temp and address, and the update path stops writing address. I'm not sure every database schema has those columns, so that still needs a look.

The patient image comment and local name claim the path saved from UploadFileToStorage is relative to the volume. I only know it is whatever that call returns for Patient\<index>. So I rename the local to "stored" and word the comments as "in the image volume" rather than promising a relative path. The behaviour stays the same: an empty result returns false, and otherwise the row and the in-memory PatientImagePath both get the returned string.

Other code has to follow. The tests must stop asserting LastStudyDate. They should instead check that the date-range search returns the patient who owns the study, by PatientID, and that a later start date gives an empty result. Anything else that reads these members will fail to compile and needs the same cleanup. That includes the now-unused DICOM date/time/UID helpers and the empty Patient constructor, if nothing calls them.